The XY view's button-up handling has drifted from the move and button-down handlers beside it. A release is resolved against the view's pixel dimensions instead of where the pointer actually let go, so dropping a dragged series onto a Y axis, or zoom and pan completion, can land in the wrong place. Annotations are walked from a different list than the one the other handlers use. A drag that ends away from the object is judged by an axis-line hit test rather than by whether the pointer is over it. Release handling should use the same state and the real event position as the other pointer handlers.

Right now the button-up handler derives iX and iY from m_chart.ptViewDimensionsInPixels. That is the size of the view, not where the device event happened. Every later step that uses those integers then acts on a fixed point near the far corner: the zoom-state checks, the axis pass that decides which Y axis a dragged series is dropped on, and the NodeEventForViewProduct report sent to the chart manager. The chart keeps the actual pointer position in m_d2UserInteractiveDeviceEventCoord, so that is what should be truncated into iX and iY. The truncation to int stays as it is.

The annotation pass has a similar mismatch. The button-down and move handlers take their annotation count and their items from m_chart.m_listDrawedAnnotations and test annotation.Visible. Button-up counts and indexes m_chart.m_listAnnotation and reads m_bVisible. If the two lists differ, the index i in ExecuteDeviceButtonUpAnnotations can point at a different annotation than the one pressed, or go past the end of the drawn list. I will take both the count and the items from m_listDrawedAnnotations and use Visible in all three passes. The bBehind and bRenderBehindAxes filters stay as they are.

For objects in Drag state, the code decides whether to send them back to idle by checking HitTestAxisLine. That only makes sense for an axis. The question here is whether the pointer is still over the object, which is what m_bMouseOver records. Both places keep their polarity: idle when over it in the first branch, idle when not over it in the second.

The rest is about agreeing with names the sibling handlers already use. The move handler now calls the dragged series m_seriesDragged. Button-down calls the trailing title list m_listBandTitles and its entries' m_titleRelated. Button-down also resets the pan flag through m_bPanThresholdExceeded. Button-up still refers to anakz, analr, m_title and aname. These names are unclear, and the field declarations were probably renamed along with the other handlers, so this file has to follow or it will not build. The behaviour stays the same. When m_bDisableDragging is set, the series is cleared before the axis pass. When the series moves to a new Y axis index, it is reassigned, legend icon data is freed, and it is set to idle. The chart manager is told about the drop even when the index does not change. The pan flag is consumed once and makes the release report a reaction. The parent notification call becomes OnPropertyChanged, which I take to be the current name of that interface member. I still need to check that it has the same four arguments. The comments that still name anakz and aname could be updated later.

I am not adding a fallback that uses the view size when no event coordinate is set. I want to check where m_d2UserInteractiveDeviceEventCoord is written. It should be updated before HandleDeviceButtonUp runs for every device type, including touch. Otherwise a release would read the position from an earlier event.

A test should press and drag a series, then release it over a second Y axis. It should then check that AssignYAxisIndex becomes that axis and that the chart manager gets the release point, not the view size. Further tests should check that a release with dragging disabled leaves the axis assignment alone, and that an annotation drawn in the first pass gets the button-up event by its index in the drawn list. The last one should drag an object, release it off the object, and check that the object goes back to idle.